The core service's container does not resolve the network helper, the Hyper-V WMI connection factory and helper, the failover cluster helper factory, or the SQLite database client provider. Services that take these contracts therefore cannot be built. They should resolve to their working implementations when the core service starts, so that features needing network names, Hyper-V hosts, failover clusters and the database can run.

Today the registration method of the core service host adds services with host.AddService and maps a few contracts with container.RegisterType. One example is IUsedVolumeImageIdsRegistry mapped to UsedVolumeImageIdsRegistry. Nothing maps INetworkHelper, IHyperVWmiConnectionFactory, IHyperVHelper, IWindowsFailoverClusterHelperFactory or IDatabaseClientProvider. Any service whose constructor asks for one of them probably fails to resolve. I plan to add five RegisterType calls in the same style, right after the cloud registrations. A short comment will say they cover network names, Hyper-V WMI, failover clusters and the SQLite clients.

I register the cluster factory and not WindowsFailoverClusterHelper itself. The helper's constructor needs a host name, user name and password that only the caller knows. The factory's Create takes them, along with validateConnect, so a wrong host throws at creation. The database client types live under a top-level DatabaseClient namespace, so I qualify them with global:: to keep them from resolving inside Replay.Core.Service. A test should build the container and resolve each of the five contracts to the expected concrete type. It should also check that the factory returns a helper without connecting when validateConnect is false. Whether these types need to be single instances still needs a look.